The native page-move and page-delete callbacks release the document lock before raising PagesMoved and PagesDeleted, but they never take it back. Whatever runs afterwards then finds the lock state wrong. Cleanup also frees the delegate handles and the notify memory without forgetting them, so running it twice frees them again. Both callbacks and cleanup need to leave consistent state so the driver stays usable and can be torn down reliably.

Right now onPagesMoved and onPagesDeleted call m_docDescriptor.Unlock() before raising their events, so a handler can call back into the driver without contending for the lock. The comment says the lock is held across the native call. Nothing reacquires it after the handlers return, so control goes back with the lock released. The code that later unlocks it, probably the native call path, would then be unlocking something it no longer holds. I'll wrap the event invocation in try/finally and call m_docDescriptor.Lock() in the finally block. That way the lock is restored even if a subscriber throws. Keeping the lock held during the event would reintroduce the reentrancy contention the comment warns about, so releasing and then restoring is the right shape. The null check on the event stays as it is.

In cleanup, the loop frees every GCHandle in m_DelegateHandles but leaves the list full, and m_notifyStruct still holds the freed pointer after Marshal.FreeHGlobal. I'll clear the list after the loop and set m_notifyStruct to IntPtr.Zero. FreeHGlobal on IntPtr.Zero is harmless, so a second cleanup does nothing. The stale comment there needs updating too. Tests should cover three cases: after each event fires, with and without subscribers, the lock is held again; a throwing handler still leaves the lock held; and calling cleanup twice does not fail.